The AccountClient string table breaks its own rule. Sk and sF carry the Accept header name and the Bearer scheme instead of their names. The table should hold only values callers really need, with a summary that lists exactly those exceptions.

Today Seg returns each member's own name except for a few. Sa gives the JSON media type. Sk gives "Accept", the header used on the config call. sF gives "Bearer", the session token's scheme. The class summary lists paths, media types, headers, schemes, formats and the empty string as the exceptions. I want the header and scheme values out of the table, so Sk returns "Sk" and sF returns "sF" like their neighbours. The summary then lists only path, media type, format or empty string, and I drop the two member comments.

Before that is safe, every caller of Seg.Sk and Seg.sF still needs a look. The config request still has to send its Accept header and the token its Bearer scheme, probably through the HTTP client's typed header objects rather than table strings. A test should check that the config call carries the JSON Accept value, that requests send a Bearer authorization, and that Sa still returns application/json.